The content preview list crashes when loaded content comes back with no items. When more items are appended to a list that already has entries, the first appended item also starts playing. The list should tolerate an empty item set, and only the very first item in the whole list should auto-play.

Inside the main-thread callback, the view model resets _stopCheckingIfMediaItemMatches and then calls Where on listContent.Items without checking it. If the content arrives with a null Items collection, that throws. The simplest fix is an early return right after the flag is reset, so the reset still happens and nothing is appended. I would rather not swap the null for an empty sequence, because that does needless work and hides the intent. I'll probably need to check whether other places that read Items make the same assumption.

The mapping method sets IsPlaying when index == 0. That index seems to be the position within the current batch, so every appended page marks its first item as playing. Adding the condition ItemViewModels.Count == 0 limits auto-play to the first item of an empty list. One catch: Count is read during mapping, before AddRange runs, so it counts only the items already present, which is the check I want. Tests should cover a null Items collection (no exception, list unchanged), a first load (item zero plays), and a second load appended to a non-empty list (nothing newly marked as playing).